Background layers whose tiling mode (平铺方式) is set cannot be drawn. The code that loads a layer's pattern picture expects a routine to lay that pattern over the layer's two-colour gradient, and that routine does not exist. All six modes should work: uniform, diagonal, diamond and random tiling, plus regular and random particles. Image paths in this module are also built with backslashes, which breaks loading wherever "\" is not a directory separator. Finally, the word-move thread is started without knowing which row it is animating.

In the background-layer drawing sub, a layer whose name carries a tiling spec builds `conWay` from the first four characters of `tcWay`. It sets `tSize` to WIDTH0 by HEIGHT0, loads the pattern into `nextBmp` from `strDicTemp`'s image folder, and then needs a function that returns the finished tiled bitmap. No such function exists. I will add `funDrawTcImage(nextBmp, conWay, tSize, intLayerNo)` so the call site can use it.

The function starts from the layer's gradient, which it gets from `funDrawJbImage` using `color1`, `color2` and `jbWay` of `arrBackPz(intLayerNo)`. It then draws the pattern at its own size `tw` by `th`:
- 均匀平铺 is a plain grid.
- 斜角平铺 shifts each row right by a further third of a tile. The shift is `(k * tw \ 3) Mod tw`, and x starts at `-tw` plus that shift, so the left edge is always covered.
- 棱形平铺 fills every other column and offsets alternate rows by one tile, so the tile centres form a diamond lattice.
- 随机平铺 scatters about as many copies as a full grid needs, `(W\tw+1)*(H\th+1)`, each centred on a random point.
- 规则粒子 draws third-size copies on a two-thirds step, which leaves a gap of one small tile between them.
- 随机粒子 scatters twice that count at random scales from 0.1 to 0.5.

I call `Randomize()` once at the top of the function. An unknown mode falls through the `Select`, and the result is just the gradient. That seems the right fallback.

I follow the module's existing `bitmapWork` pattern: draw into `.myBitmap`, return a `Clone`, then dispose the graphics and the bitmap. The caller therefore owns an independent image. I considered resizing the pattern to fit the canvas, but that would reduce every mode to a single stretched picture and defeat the point of tiling.

For edge cases, a `Step` of zero in a VB `For` loops forever. Every particle step and size therefore goes through `Math.Max(1, …)`, because `2*th\3` or `tw\3` can be zero for a one- or two-pixel pattern. The full-tile modes step by `tw`/`th`, which a loaded bitmap keeps at one or more. The grids run to `tSize.Width` inclusive, so the last column may hang partly off the canvas, which is harmless. Random placement can leave gaps or overlaps; that is the nature of the mode.

Next, the paths. Every load or save path built here with `"\image\"`, `"_image\"` or `"\image\Icon\常用图片\"` becomes forward-slash, because .NET accepts "/" everywhere while "\" is a literal character off Windows. This covers the saved `intCmId.jpg` picture, the first-letter `X_image` folders, the snow, balloon, flower and firework sprites, the default "CW光影之三.jpg", and the `Save` of the edited background. The same conversion is being done in the foreground module and in the form that loads its menu background. A few `File.Exists` guards just before these loads, here and in the foreground module, still build their path with backslashes. I need to check those separately so the guard and the load agree.

Separately, `wzThread.Start()` becomes `wzThread.Start(RowNo)` so the word-move thread knows which row it is animating. This only works if `thrWordMove` takes a single `Object` parameter. I have to confirm its signature; otherwise the `AddressOf` will not bind as a parameterised thread start.

For tests, I will pin the deterministic modes by pixel checks on a small canvas. Uniform mode should cover every cell. Diagonal mode's second row should start a third of a tile right of the first. Diamond mode should leave alternate cells showing the gradient. Regular particles should draw at a third of the size. I will also check that a tiny pattern terminates, that an unknown mode returns the plain gradient, and that the returned bitmap stays usable after the function's own bitmaps are disposed.